Times read from the stream come out wrong or crash when the stored value has fewer than five digits, for example a time just after midnight. Only one leading zero is added today. Such times should be padded to a full six digits, in both places this file reads them, so "HH:MM:SS" is always correct.

In both places where a time is read, the code takes three bytes via `ByteArrayToNum`, turns the number into a string, and pads it with a single "0" if it has fewer than six characters. After that it cuts it into hour, minute and second with `Substring(0,2)`, `Substring(2,2)` and `Substring(4,2)`. That works for 93015, but a value like 1530 (00:15:30) only becomes "01530". `Substring(4,2)` then runs past the end and throws, and even shorter values fail the same way. The comment next to the first case says outright that at most one zero is added, so that comment has to change along with the logic.

I'll use `PadLeft(6, '0')` in place of prepending one character. It covers every length from one to five and keeps the existing length check and slicing. A value of 0 becomes "000000", which reads as "00:00:00". Values of six or more digits are left alone, as now. Tests should cover 93015, 1530, 5 and 0 in both read paths.